The multirate diagram source-model elements don't agree on where they get their DSP diagram XML namespace. Some use DspDiagramModel.DspDiagramXmlNamespace, some DspDiagramXmlNamespace.Namespace or .NamespaceURI, others DspDiagramSchema.Namespace. Every element should take the namespace from one shared definition so serialization stays consistent and maintainable.

Right now Delay passes DspDiagramModel.DspDiagramXmlNamespace to its XmlParserFactoryMethod attribute and builds XmlElementName from the same value. Sibling elements such as DspDiagram, Aggregate, BitSlice, DataInitialization and ParameterPort between them pull the namespace from three different holders. If one of those ever drifts, the parser registration and the persisted element name stop matching across elements, and files fail to round-trip. The fix is to point every element at the project's own constant, Constants.DspDiagramDocument.Namespace, rather than standardizing on one of the existing external holders. The factory attribute and XmlElementName must keep using the identical value, because that pair is what ties reading to writing.

Beyond Delay, every other element needs the same substitution. Where a Constants name is ambiguous, as in ParameterPort and ParameterInitialization, I qualify it as MultirateDiagram.Constants. Using directives that are no longer needed should be dropped. I still need to check that the new constant's string equals the old namespace values, so existing documents keep loading. A test should save and reload a diagram containing Delay and assert that the element's XName namespace is unchanged.